When a user enters a wrong verification code and then retries the login or account-creation step, the app sends the phone number with the "55" country prefix doubled. Retries should send the same phone number every time, and a customer with no phone should get no bare prefix.

Today CompleteLogin and CompleteCustomerCreation both put "55" in front of customer.PhoneNumber on the Customer object the caller passes in. The existing comment in CompleteLogin already says this. The screen keeps that same object, so a retry after an invalid code sends "5555…". On top of that, an empty or null phone becomes a bare "55".

I could strip an existing prefix before adding it. But a real number could start with 55, so that guess is fragile. Instead I'll leave the caller's object alone and prefix a copy. Customer probably has no clone method. A JsonConvert round trip is already available and copies every serialised field. I'll also skip the prefix when PhoneNumber is null or empty. The test should enter a wrong code, dismiss "Código inválido", enter the right code, and check that the stub receives the same single-prefixed phone.